Undoing a resource substitution on codes still works by resource name. Each code's allocations are renamed back through a per-code map from the current name to the old one. Codes are now moving to refer to resources by id rather than by name. Name-based undo cannot match those allocations reliably, and it breaks when a resource is renamed between the substitution and the undo. The undo step should restore each affected code's original resource by identity, covering both plain allocations and group cost estimate line allocations. It should keep the same locking check and recalculation scheduling.

Right now the undo step reads a ResourceMap keyed by code id. Each inner map goes from the resource name the code currently has to the name to restore. For every code in the project's code sets that has an entry, it walks a copy of code.ResourceNames. For each name found in the map, it throws if the code is locked. It then adds the code to allocationsByCodeSetId, calls code.UpdateResourceName with the mapped name, and schedules a CodeAllocation calculation for that code set. The rename service is also moving to ids: it now takes a resource id and only refreshes codes whose ResourceIds contain it, so a code no longer stores a name that needs rewriting. That leaves this undo step as a name-based leftover.

My plan is to change the inner map to go from Guid to Guid, current resource id to id to restore, and to iterate code.ResourceIds. It would be tempting to keep a rename-style operation that just swaps ids in place. The natural operations on an id set are remove and add, so I'll call RemoveResourceId on the current id and AddResourceId on the mapped one. Because that changes the collection, iterating ToArray() stays essential. The comment should say "the swap below" rather than naming UpdateResourceName.

There are edge cases. A code with two mapped ids still gets added to its code set's list twice. It also schedules the calculation twice, and de-duplication is left to the unit of work as before. If a mapped target id is already on the code, the add may duplicate it or be a no-op, depending on how AddResourceId behaves; I should check that. If one mapped id's target is another id in the same inner map, the snapshot means each original id is processed exactly once, which avoids chained swaps. The locked-code check still fires only when a mapped id is actually present.

Whatever builds this step, presumably the forward substitution operation, must now fill ResourceMap with ids, and any serialization of undo steps has to cope with the new type. Tests should pin down several things. A code holding mapped ids ends up with exactly the restored ids, and unmapped ids are left alone. A locked code with a mapped id raises the "Substitution cannot be performed because a code is locked." exception. A calculation is scheduled for each affected code set. And a resource renamed between substitution and undo is still restored correctly.